The test doc comments point to job numbers such as J3, J5, J14, J15, J21, J22 and J25. These are internal labels from a work plan, and someone reading the tests has no way to look them up, so they carry no meaning. The MariaDB store tests and the form tests that go with them should describe what they check in plain words, by platform or behaviour, and drop these codes. Then the comments still make sense to anyone who reads them, whether or not they know the old plan.

The summary comments in this test class begin with labels like "J25:", "J3 (jrbt):", "J5:", "J15 (pindd) after J14:", "J21:" and "J22:". After each label comes the real description of the rule: the jrbt download purges orders older than a month and resets waiting ones, print records are saved with their time, recycled waybills are left out when shipping, and the PDD proxy and fulfilment downloads start from the latest stored allow_time or updated_at. The codes refer to nothing that exists in the code base. The words that follow already say everything that matters.

So I remove the code and keep the description. Where the code wraps a platform name, as with "(jrbt)" and "(pindd)", I keep that name as the lead-in ("Jrbt:", "Pindd:") because it tells the reader which shop type the rule belongs to. "after J14" only ties the test to a sequence of jobs and can go entirely. I considered replacing the codes with cross-references to other test names. That would just be a new kind of label to keep current, so plain prose is better. The class summary loses "J25:" and starts with "With [db] dbtype=mysql…". The rest of that sentence stays as it is.

The same codes appear in other test files. One is the SQLite/MySQL store rules class, which has "(J25)" in its summary and "J25:" on the MySqlStoreReadsBackTheSameAsSqlite comment. The others are the form tests for 分销商订单代打 (J21) and 跨境全托管 (J22). I clean those at the same time so no stray code is left. Other files probably still contain such labels, so I need to search the project for the pattern and not rely on the ones I already know about.

None of this touches behaviour. Test names, bodies and assertions do not change, and nothing needs a new test. The only check is that the suite still builds and the XML doc comments remain well-formed. Each <summary> tag should still close properly, and none of the wording changes should break the Chinese text in the comments.